The "Pan" button's click handler is named OnPanning1. That name reads like a numbered variant of OnPanning, but the handler actually does a single fixed leftward pan. It should get a name that says it pans once, in both scroll-settings pages that use it, so readers aren't misled.

Right now the "Pan" button in the render tree wires its onclick through EventCallback.Factory.Create<MouseEventArgs> to OnPanning1. That method makes one call to diagram.Pan(-21.333374023437386, 0, new Point(1440.6666666666667, -128)). The doc comment already says it's a single leftward pan of about 21.3 units that matches the step ending the last iteration of OnPanning. The "1" suffix suggests a copy or a step in a series, which isn't what it is. I'll rename it to OnPanOnce. The body and the button label stay as they are, so behaviour doesn't change.

The related page declares its own private OnPanning1 with the same body and the same onclick wiring. I have to rename both the method and the delegate reference there too, or that file won't compile. It's probably worth a project-wide search for any other OnPanning1 references. For a test, clicking "Pan" should still pan the diagram by that same offset around the same point.